Sheet tabs come out with the wrong cell height. The tab is measured with unlimited width but zero height, so its measured height is wrong and that wrong height becomes the cell size. Tabs should size to their natural width and height, so headers render fully.

In ObjectPainter the tab is attached to the renderer and cast to SheetTab. Its TextBlockContent is fetched, its size is reset through WpfConvert.ResetSize, and header text and style are applied. Then it is measured against an available Size of positive infinity wide by 0 high, and the measured size becomes the cell size. With zero available height, WPF measurement probably clamps the desired height, so the height is wrong or collapsed. The comment claims only the width is meant to be natural, yet the cell takes the height from the same measurement.

The fix is to give infinity in both dimensions so the tab reports its natural size both ways. I could instead supply some fixed height, but that would not follow the style's font or padding. I also need to update the comment to say unlimited width and height. A test should check that a measured tab with header text gets a nonzero height that matches the text's natural height, and that its width is unchanged.